The account that ships with the program, and the one it returns to after a factory reset, uses "admin" as both user name and password. It should instead be "1" with password "1", still without full access. Staff sign in on the login and settings forms with what the documentation and the installer give them, so the shipped data and the tests have to agree on it. The startup tests also check the database by opening it directly, without a registered school. They should go through normal startup with a school present, as the program really runs.

Right now the startup tests call AppDatabase.Startup.TryOpenSqlite and then assert that VerifySignature returns true. The shipped-account test decrypts ProtectedData and KeyMaterial and expects "admin" for both, and both tests expect SignatureValid to be false. The login tests type "admin" into the user name and password boxes on LoginForm2, LoginForm4 and the SignIn helper. All of these follow the old factory credentials. Once the shipped Settings.db and the reset routine carry "1"/"1", every one of those expectations breaks.

The credential change itself is simple: each "admin" used as the shipped user name or password becomes "1". That includes the reset-to-factory test, which still checks VerifySignature and then expects both decrypted values to be "1". The wrong-password cases keep typing "wrong" and should still get the same refusal text, such as "مدیر یافت نشد". The new name typed into txtUserNameAdd, "مدير", is not the shipped account and does not change.

For the startup tests I could just swap the string and keep calling TryOpenSqlite. That would keep testing a path the program does not really take, though. I would rather register a school with folder.AddSchool("مدرسة النور", "School1.sdb"), call AppDatabase.Startup.Start(), and assert DatabaseReady. Then the test covers the startup a user actually hits. Without a school, the full startup probably stops before the database counts as ready, so the school has to be added first. I still need to confirm that Start and DatabaseReady behave this way in the startup code.

The test for a tampered Signature column gets the same treatment. It writes the forged value, adds the school, starts, and checks that the database is ready while SignatureValid stays false. Across both tests the key points to pin down are these: the shipped account reads back as "1"/"1", it never starts with full access, a tampered record does not grant full access, and normal startup with one school reaches a ready database. The shipped Settings.db and the reset code elsewhere still need checking, so they produce "1" too.